In the example console's dialog cache commands, "operation show <system> <DialogType> <State>" stands in for a dialog that opens and then closes with its operation in the given state. The trouble is that the console dialog forces that state every time it is shown. If the launcher shows the same dialog again later, for example after a resume, any state set in the meantime with "operation set" is overwritten. The given state should apply only when the dialog first closes. Later showings should keep whatever state the operation is in. Without that, the example cannot demonstrate resuming.

Today the "show" case builds an ExampleOperation and a RemoteSystemDialogPresenter whose show callback is a lambda. The lambda calls the static ShowConsoleDialog with the provider and Enum.Parse of args[3]. That helper assigns provider.State unconditionally and prints the line. The args array is captured by the closure for good and re-parsed on each call, so every invocation of the presenter's callback resets the operation to the state typed at "show". The first showing behaves correctly. A second one, which the launcher probably triggers when a cached dialog is resumed, silently undoes whatever "set" changed. That makes the example misleading.

I could keep the closure and add a captured "already shown" flag. I would rather put the pending close state on the provider itself, as a nullable MultistageDialogState that is consumed on first use. The console dialog then becomes an instance method that applies the pending state if there is one, clears it, and reports the state the operation actually ends in. The presenter takes that method group directly. This keeps all the operation's state in one object, and the static helper goes away. While I'm here, the Switches array at the top of the class appears unused, so I'll drop it, after confirming nothing else in the file references it.

There is one behavioural shift. Enum.Parse now runs when the provider is constructed, not inside the callback. A bad state argument therefore throws before the presenter is built and before the launcher is invoked via reflection, which seems preferable. After the first showing, the printed message reports the current State rather than the original argument, so it stays truthful on re-shows. If the launcher never invokes the callback, the pending state simply stays unapplied and State keeps its default. Providers created by other commands never set the pending state, so the method leaves their State unchanged.

A test or manual check should show a dialog with one state, then change it with "set", then trigger a re-show, for instance through "resume", and confirm the operation keeps the set state rather than reverting. It should also confirm that the first showing still ends in the requested state, and that the launcher's returned state and cache membership match what was printed.